Two print problems in the alarm monitoring service need fixing. First, when a label fails to print, the job is still reported back as "Print Successful". This happens both when the data file for a "File" template cannot be written and when BarTender returns a non-success result. Operators then believe labels exist that were never produced. Second, the CSV written for "File" templates breaks any value that contains a comma, such as a location description like "Ward, east". Those values need to come out as proper quoted CSV fields. Failed prints should be reported with their error.

Today the CSV writer in the print worker builds a header line from the keys of printFields and a data line from their values. Each field only has its quotes doubled. Fields are never wrapped in quotes, so a comma in a value splits the column. The file write sits in a try/catch that only logs "Got error in writing print data to file". On the BarTender path, btFormat.Print() returning something other than Result.Success is also only logged. In both cases nothing reaches the caller, so the job is probably marked with "Print Successful" like a good print.

For the CSV, I'll write one helper that quotes a field only when it has a comma, quote, CR or LF, doubling its inner quotes. I'll use it for every key and value. I could quote every field all the time, but then clean output would change for consumers that read it fine today. With conditional quoting, lines like "Room 8,North," stay exactly as they are. For the failures, I'll rethrow after logging the file write error, and throw on a non-success BarTender result. The calling code already has a catch around the BarTender work. I still need to check that it turns the exception into a "Got error in printing" message on the job rather than swallowing it. I won't add a new result type for this, because exceptions already travel that path.

In the test fixture, I'll give the location a Description of "Ward, east" so the existing CSV test can assert that the field appears quoted between commas. For the offline case, I'll add a protected constructor flag that writes a plain file named "printed" inside the fixture directory. That is where the engine writes its output, so every label fails. The public parameterless constructor keeps the old behaviour for the existing fixtures.

The new test class waits for at least two PUTs to /api/PrintJob and deserializes their bodies. It should pin down that job 1 carries a message starting with "Got error in printing" and that job 2 is "Print Successful". I need to be careful with that second assertion. If the output folder really affects both paths, job 2 may fail too, and I'll have to confirm how the "File" template path resolves its target before trusting the expected message.